Some props never move again after being switched off partway through their animation. If DrillMachine, StopRightMover, GarageCabinet or BathroomDor is deactivated mid-move and then reactivated, the next touch should play its animation again, just as it would have without the interruption.

The symptom is a prop that stays stuck after being deactivated and reactivated while its move is still running. The likely cause is that the mover marks itself busy when the animation starts and clears that mark only when the animation finishes. Disabling the GameObject stops the coroutine or tween, so the busy state survives the reactivation and every later touch is ignored. The fix is to reset that state in OnDisable or OnEnable rather than special-casing each prop. One of the other tests changing alongside this one makes the same kind of point: a room re-enabled after another room is switched off. I still need to check which component holds the flag for each prop type.

The test should start the game and wait a per-prop number of frames so the prop is caught mid-move. It then toggles the prop off and on, runs 200 frames, touches it again, and counts the play log. DrillMachine logs "play deflate" and should reach three plays. The shelf-style props log "play Shelf_02" and should reach two. Those counts presumably include the plays from the initial approach by Near.